The SQL query creation code in the metadata parser throws KSOfflineObjectsException with the raw number 2460 written inline in three catch blocks: when fetching the prepared statement builder, when fetching the prepared statement for the delta context, and when fetching the builder for updating the delta context. Because the number is repeated by hand, a reader cannot tell what the code means, and it is easy to mistype. The file should refer to this generic sync error through the project's named sync error codes, and the codes callers receive must stay the same.

Right now each of the three catch blocks logs an error through KSSyncLogger, then throws KSOfflineObjectsException with the literal 2460, the "OfflineObjectsError" domain, a message that starts with "An error has occurred in the sync layer:", and the caught exception as the inner exception. The problem is that the number is a magic value copied into three places. The root metadata parser is moving to named codes in KSSyncErrorCodes at the same time, for example SetupInvalidMetadataJSON in place of 2342. This file should match it.

I plan to use KSSyncErrorCodes.SyncGenericError in all three places. I am not adding a local constant inside this class, because that would only move the magic number somewhere else and would not share the project-wide list. The logging calls, domain string, message text and inner exception all stay as they are, so only the way the code is written changes. One thing still needs checking: that SyncGenericError really equals 2460. If it does not, callers that match on the numeric code would see different behaviour. I also need to confirm that the constant's type fits the exception constructor's code parameter, which probably takes an int. If KSSyncErrorCodes is an enum, it may need a cast.

This file also needs a using directive for OfflineObjects.Constants, unless it already has one, just as the other parser file gets one. A test should make each builder or prepared statement lookup fail, then check that the thrown exception carries code 2460, the domain "OfflineObjectsError", and the original exception as its inner exception.